In the host's history command, some Kibot requests go wrong. A date range with no data, such as a weekend, should finish cleanly with zero objects. A data type the provider refuses should print as an error instead of breaking the run.

The host answers "history" by starting a background thread that calls provider.SendHistoricalDataRequest directly. Nothing catches an exception thrown there. When Kibot rejects a request, for example HistoricalDataType "Trade" is not supported, the exception escapes on a background thread and probably takes the whole host down instead of reporting. I wrap the call inside the thread delegate. On failure it prints the provider's Name, then "error", then the exception message. Catching once in the host covers every provider, so I don't need to guard each provider separately. Separately, Kibot returns "No data" when the first line starts with "III", but the data list still holds that line. The caller probably turns it into a bogus record, so I clear the list before returning.

The tests should pin both outcomes. First, a request for 2024-01-06 to 2024-01-07, a weekend, should report "completed, 0 objects". Second, a "trade" request should print "error HistoricalDataType \"Trade\" is not supported".